On Linux under Mono, opening a web link or starting an email from the application does nothing useful. It fails with "Cannot find the specified file" instead of launching the desktop's browser or mail client. Both should work on Linux just as they do on Windows.

Today `OpenURL` and `MailTo` each hand their string directly to `System.Diagnostics.Process.Start` and rely on shell execute to find a handler. On Windows that works. Under Mono on Unix, shell execute locates the desktop opener (xdg-open) but never actually runs it for a URL, and the call ends in "Cannot find the specified file". Both web links and mailto links break this way.

I'll keep one code path. `MailTo` will call `OpenURL` with the "mailto:" prefix, so the platform handling lives only in `OpenURL`. There, when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start "xdg-open" myself and pass the URL as a quoted argument, so spaces or ampersands arrive as a single argument. Every other platform keeps the existing `Process.Start(url)`. A URL that itself contains a double quote would still break the quoting, and a system without xdg-open would still throw. A check should confirm that both an http URL and a mailto string reach xdg-open intact on Linux and that Windows behaviour is unchanged.